A stat page view model cannot be created together with its undo/redo manager and an optional parent. The editor needs to build a page from a saved model so that its items, selection and commands are ready, and undo/redo works on the page right away.

The class already exposes an UndoRedoManager property, and the other popup HUD view models (StatsTableViewModel, StatPageItemViewModel) follow a common pattern. Each calls the base with false so the base does not load the model, sets up its own state, and then calls SetModel itself. I want StatPageViewModel built the same way, taking the model, the UndoRedoManager and an optional parent that defaults to null. The order matters. SetModel probably fills StatPageItems, so that collection must exist with OnStatPageItemsCollectionChanged attached before loading. Otherwise the handler misses the initial items.

I also create selectedItems with OnSelectedItemsCollectionChanged attached, start IsItemsCollectionEmpty at true, and run InitializeCommands before SetModel, in case loading touches the commands. I still need to check that OnStatPageItemsCollectionChanged actually clears IsItemsCollectionEmpty. A test should cover three cases. A model with items gives a populated StatPageItems and IsItemsCollectionEmpty set to false. An empty model leaves it true. The passed UndoRedoManager and parent are the ones kept.